The rule matcher that finds member uses in converted code still gets its language settings and its helper checks from several older, scattered places. These include the old conversion globals for source and target language, a separate reserved-word list, a standard-type check and a qualifier helper. Other parts of the converter already read the source and target language from one shared place. The matcher should do the same, so that every component agrees on which language is being read and which is being written. Match results should stay the same for every pair of source and target languages.

Right now the matcher depends on several separate helpers. QualifierRules supplies the qualifier in front of a match and decides whether that qualifier excludes it. TextSearch.GetTextThroughFirstParen handles the check for a for-statement header. ReservedWords decides whether the preceding word is a keyword. StandardTypes.IsStandardTypeMember covers class code and type rules. Conversion.SourceLanguage and Conversion.TargetLanguage drive every language branch, and Conversion.IsTypeName decides static member access. MemberLookup is moving from ConverterState to TargetLanguage.SourceCodeType and TargetCodeType in the same pass. If the matcher stays on the old globals, the two can disagree about which language is current. The fix is to point the matcher at the same sources.

I am swapping each dependency rather than adding a thin adapter over the old globals. An adapter would keep two sources of truth alive. The language branches keep their exact shape. The typeof, GetType, ::typeid and .class operand rejections still fire when either the source or the target is the relevant language. The operator-word switch still keys on the target language alone. The Is/IsNot acceptance still keys on the source being VB. Only the place the language is read from changes. Keyword detection moves to TargetLanguage.KeywordCheck, the standard-type check to TargetLanguage.CodeEquals, and the static-access test to TargetLanguage.IsStaticReference. I need to confirm that each one gives the same answers as the helper it replaces, especially for the current language pair.

The qualifier work moves to QualifiedNameMatcher.GetTrailingExpression and IsDistinctMember. The empty-qualifier skip stays in both FindMatch paths, because a period with nothing before it can't be checked against a rule. One detail needs care. The option passed as the last argument of the exclusion check in the first path changes from options.RuleContext to options.ArraySuffix. The class-code path still passes an empty string. I have to check what IsDistinctMember does with that parameter and make sure ArraySuffix is really what it expects. If it isn't, rules that relied on the context value will quietly match differently.

The for-header check I write directly. I take the text up to and including the first '(' and strip the whitespace from it. If the result is not "for(", the occurrence is treated as a declaration. The IndexOf guard in front means a preceding text with no parenthesis still returns true. Because whitespace is removed, "for (" and "for(" are treated the same. That should match what GetTextThroughFirstParen did, but I want to confirm it does not trim differently, for example around tabs.

Other code has to move with this. The forwarding members that wrap FindMatch and FindClassCodeMatch must still compile against the same signatures, so I'm leaving those signatures alone. MemberReferenceFinder also changes: it now calls TypeMatching.IsTypeMismatch without the namespace argument, and it passes an extra argument to the classVariableType delegate. Whatever builds that delegate will need a look. Any remaining callers of QualifierRules, ReservedWords, StandardTypes or the Conversion language fields elsewhere should be found before those helpers are retired.

Tests should run the matcher over the same snippets under several source and target pairs and confirm the same matches and skips as before. They should cover a match preceded by "for (" versus some other call, and a declaration modifier in front of the name. They should check that a typeof or GetType operand is rejected while ".GetType(" is not, and that ::typeid and .class are rejected for C++ and Java. They should check VB Is/IsNot when only the source is VB, and static access through a type name versus through a call result ending in ')'. Finally, a case where options carries an array suffix should check the new exclusion argument.